The lesson metadata for the While Loop lesson still uses the old argument names (`tier`, `issueDependency`, `xpReward`, lowercase `id`/`title` and so on). The renamed LessonMetadata shape breaks this, so the file no longer compiles. It should use the current vocabulary so the curriculum builds again and reads consistently.

Lesson306_WhileLoop builds its Metadata with named arguments: id, title, description, category, tier, issueDependency, tags, xpReward and shape. The LessonMetadata record is apparently being moved to PascalCase positional-record parameters. Its concepts are also being renamed: tier becomes Difficulty, issueDependency becomes Prerequisites, and xpReward becomes EstimatedMinutes. The old names won't bind, so every lesson has to follow. Sibling lessons 305, 307, 303, 304, 200 and 202 get the same treatment, and BuiltAttempt's questLocals becomes CapturedLocals.

I'm keeping the named-argument style rather than switching to positional arguments. The labels document what each number means, and with three integer-ish values a silent reorder would be easy to miss. The values themselves stay the same: 306, difficulty 2, prerequisite 305, 7 minutes, ClassMembers. This lesson's BuildAttempt probably needs a check for any questLocals argument. A test should assert that 306's Prerequisites contains 305, and that the curriculum compiles and loads with no broken prerequisite links.